The export of strategies does not round-trip. Schedule triggers are written with a key the importer does not read. Date-range triggers leave out whether weekends count. Re-importing an exported strategy then loses or changes its triggers. Export should produce JSON the import side accepts and reads the same way.

In FendeVoExportService, the schedule trigger is serialized with `schedule_type = "every_minute_in_backtest_range"`. The round-trip spec that the importer consumes uses a `schedule` field, as in `"schedule":"every_minute_in_backtest_range"`. So the value is probably dropped or rejected when the file is read back. The date-range trigger carries indicator_key, from_date, to_date and times_of_day from the stored inner JSON, but it has no `include_weekends`. The importer then has to fall back to some default, which may not match the stored trigger.

The fix is to rename the property to `schedule` and to always emit `include_weekends = true`. I am not reading it from the stored JSON because the builder only writes a DateRangeTrigger for calendar days. Weekday time lists become WeekDayTriggers and go through the weekday branch with a bitmask. I'll leave a comment saying so. The round-trip test should export a spec that has every trigger type, re-import it, and compare the stored rows. The every-minute schedule may be refused by preflight unless the allow-every-minute option is turned on in the test setup.